Many source files across the project carry using directives for namespaces they no longer reference. Examples are CydeTia.Graphics._2D, CydeTia.Graphics._2D.Sprites and CydeTia.Input.KeyboardManager in the projectile-abilities code. This clutter hides real dependencies between subsystems and makes namespace reorganisation noisier. The wanted outcome is that each file imports only what it actually uses, and behaviour stays the same.

In the projectile-abilities file, the imports include CydeTia.Graphics._2D, CydeTia.Graphics._2D.Sprites and CydeTia.Input.KeyboardManager. Nothing in this ability code seems to use the 2D sprite types or the keyboard manager. It probably relies only on the factions, AI ships, obstacles, 3D graphics, entities and homing-projectile namespaces. The same kind of stale import shows up elsewhere, mostly Input, TwoDimensional GUI rendering, Settings, Steam and similar namespaces. The likely cause is imports copied between files or left behind after refactors.

I am deleting the unused directives rather than keeping them for possible future use, because stale imports mislead readers about what depends on what. Before dropping each one I still need to check that no extension method or unqualified type in the file resolves through it. That is the main edge case, since C# quietly relies on usings for extension methods. There is no runtime behaviour to test. The check is that the whole solution still builds cleanly without new errors or ambiguity warnings.